The Flex particle behaviour has fallen out of step with the rest of the library. It refers to particle attribute names that the data store no longer uses. It calls the solver, collision container and resource binder with older signatures. It expects each settings block to apply itself to the solver parameters, which today only the combined settings object can do. Its shader collection also still asks for the temporary user-library storage. I want it to build and run against the current APIs so that Flex simulation and its optional extractions work again.

The behaviour builds `FlexParams` by applying five settings blocks one after another, each through a null-conditional call. Today, though, the extension class only offers `Apply` on the whole `FlexSettings`, which internally copies the simulation, fluid, fluid-render, diffuse and cloth fields. I'm splitting that body into one `Apply` per block type and having `FlexSettings.Apply` call them. That keeps a single copy of the field mapping, and the behaviour can apply exactly the blocks it was handed, in its own order. The alternative would be to build a temporary `FlexSettings` inside the behaviour, but that duplicates the wiring for no gain.

With per-block methods in place, I'm calling them directly instead of through `?.`. Whether these block types can be null, or are value types where `?.` would not compile, is something I still need to confirm. The comment above them says a null block leaves p unchanged, and that needs another look once the calls are direct. The ordering comment, where a later block wins for shared fields, stays true.

The attribute lookups point at names like `SmoothPosition`, `Density`, `OrientationQ1..3`, `NeighbourCount` and `ApiToInternal`. The data store uses `Flex_`-prefixed names, so I'm switching each `HasAttribute` and `GetReadView` pair together. A pair that disagrees would pass the check and then fetch a missing buffer. For neighbours, the fourth buffer given to `GetNeighbors` was the `Phase` attribute. It becomes `Flex_Neighbour_Int_To_Api`, an internal-to-API index map that fits beside the api-to-internal one far better than phases do. The element counts and strides stay the same: 16 for smooth positions and anisotropy, 4 for density, `sizeof(int)` for the neighbour buffers, and `MaxParticleCount * 96` entries for the neighbour list. The anisotropy branch still checks only the first buffer and assumes the other two exist. That is unchanged and worth keeping in mind.

Solver creation now passes `maxDiffuseParticles: 0`, and `CollisionObjectsHostContainer` takes a capacity of 32. Zero diffuse particles means the diffuse settings still land in `FlexParams`, but probably nothing diffuse is simulated. The solver is still sized once from the first frame's `MaxParticleCount`. `BindForWrite` and `BindForRead` gain a trailing 0 argument. I'm using 0 as the neutral value, but what that parameter means still needs checking in the binder.

The awkward bit is external velocity. The existence check and the read binding move from `ExternalVelocity` to `Mass`, while `ApplyForces(hasExternalVelocities)` still chooses the shader variant. The comment still says external velocity is read when the attribute exists. Why `Mass` is the right attribute here is unclear to me. I need to confirm that the integrator shader's external-velocity variant actually reads the slot `Mass` binds to. The shader variant and the bound attribute must agree.

Shader collections move from `UserLibraryTemp` to `PreferIsolated`, both here and in the interop class, so that both Flex shader sets resolve storage the same way. Elsewhere, the particle phase enum gains `Cloth = 3`. That doesn't touch this file, but it belongs with bringing cloth settings in line. A test should check three things. First, applying `FlexSettings` gives the same `FlexParams` as applying its five blocks in the same order it uses. Second, each extraction runs only when its `Flex_` attribute exists and is otherwise skipped without error. Third, the apply-forces pass binds `Mass` for read exactly when it is present and uses the matching shader variant.